Several local variables in the download model and nearby view and utility classes have cryptic or misleading names. Examples are single letters like F and LC, names that contradict what they hold, and typo'd names. Rename them so each name says what the variable holds, so readers can follow the code more easily. Behaviour must stay exactly the same.

In the download model, the file info built from ContentDestination is called F and is only used to read DirectoryName into DestinationDirectory. The converted local content is called LC; its Type is passed on to ImportContentToLocalStorage and it is passed to SaveContentMetadataToLocalStorage. Neither name tells a reader anything. Elsewhere the names actively mislead. An audio download result is called newimage. A selected category is called selectedModel. There is a view model named localContentx and a regex named containsoweirdcharachters. I pick descriptive names: contentFile, localContent, downloadedAudio, selectedCategory, contentViewModel and allowedCharactersOnly.

This is a pure rename inside method scope, so no signatures or public members change. I rename these locals and leave everything else alone. I do need to check that each new name doesn't clash with another local or field already in the same scope. localContent is the one to watch, since it already exists as a local in another file. Every use within each method has to be updated, including later uses of the renamed regexes. No new test is needed. The existing build and behaviour should stay identical, and compiling cleanly confirms that no reference was missed.